In TrackEvent, the local variable holding the HTTP context's ClaimsPrincipal is named `claims`. It actually holds the user principal, not a set of claims, so it misleads readers of the audit-tracking code. It should get a name that matches what it holds. Behaviour must not change.

TrackEvent reads HttpContext?.User into a variable named `claims`. It then resolves the actor id from the "sub" claim, falling back to ClaimTypes.NameIdentifier and then to an empty string. The actor name comes from "name", falling back to ClaimTypes.Name, then Identity.Name, then an empty string. The variable is a ClaimsPrincipal, and calling it `claims` suggests a claim collection, which makes calls like claims?.Identity?.Name read oddly. I'll rename it to `user`, which matches the property it comes from.

This is a pure rename. The null-conditional chains, the fallback order and the empty-string defaults all stay as they are, so audit events keep the same ActorId and ActorName values. The name `user` is local to the method, but I'll check the rest of the file for a field or parameter called `user` that it could shadow. No new tests are needed. Existing tests on the actor fields, including one with a null HttpContext that yields empty strings, should still pass unchanged.